Today the per-button AutomatedResponses value from the button filter file only takes effect for the first question message of each type in a process. Later instances of the same message type get Visible and Type from the configuration but keep their default automated-response counts. Every instance of a given type should get the configured count, so automatic answering behaves the same no matter how many times the message has already appeared.

In the Buttons getter, the first instance of a type reads and validates the filter file, applies it to its own _buttons, and stores that same array in _messageButtonConfigHash under GetType(). Later instances take the else branch and copy only Visible and Type from the cached array. AutomatedResponses is skipped on purpose. The cache holds the first instance's live Button objects, and AutomaticlyRespond probably counts AutomatedResponses down on those objects. If later instances copied it, they would pick up an already-lowered value. Adding the field to the copy loop alone would therefore be wrong. The cache has to hold its own snapshot. I will store Array.ConvertAll clones, built from Label and ResponseOption with Visible, Type and AutomatedResponses set, so the first instance's countdown cannot reach the cached configuration.

The getter also re-runs every time Buttons is read. With AutomatedResponses now copied in the else branch, a second read on the same instance would reset a counter that AutomaticlyRespond has already lowered. I will add a _buttonsFiltered flag, set after either branch, and make the else branch run only when that flag is false. The cached branch is still entered on first use. The cache is still written even when validation failed, which stays as it is. Tests should check three things: a second instance of a type gets the configured AutomatedResponses after the first has counted down; reading Buttons again on one instance does not restore its count; and the cached values never change.